The operand filter in the device usage view, and its filter buttons, accept only types that sort below M. Types from M onward, up to TM, get no button, and choosing one falls back to X. Every operand type through TM should be filterable, because users need to inspect usage of all of them.

Today the filter code treats PLC_Operand.OpType.M as the upper bound. When a filter item is applied, activeFilter takes ofi.Filter only if its byte value is above N and below M. Otherwise it becomes X. UpdateDataTable uses the same bound to reset activeFilter to X. The button-building loop over operTypesListFromMask also stops at M. So M and whatever enum values follow it can never be selected. The cause is probably that M used to be the last type, and newer types were later added after it. I don't want to swap M for TM, because the bound would break again whenever another type is appended. Instead I'm adding an OPTYPE_LIMIT sentinel at the end of the enum and using it as the exclusive upper bound in all three comparisons. The sentinel must stay last in the enum.

There are two risks to check. First, opInfo_ is indexed by (byte)activeFilter, so it probably needs entries for every type through TM. Second, any code that enumerates OpType may now meet the sentinel and needs a look. A test should assert that PrepareOpFilterItems(true) gives exactly one filter per type from C to TM, with no gaps and nothing beyond.